When a report whose template is set to landscape (such as the A4-landscape payroll summary with its "第&P页 共&N页" footer) is printed, the page footer is missing from the output. Footers should appear on landscape pages just as they do on portrait ones.

The header/footer drawing code places the band at e.PageBounds.Top plus the margin for the header. For the footer it places it at e.PageBounds.Bottom minus the margin and the font height. In portrait this lands where expected. In landscape the footer never shows up, so PageBounds.Bottom probably still reflects the unrotated page height for this printer, and the band ends up off the printable area or in the wrong spot. The header only depends on Top, which doesn't move, so it survives.

Rather than trust PageBounds for the bottom edge, I'll take e.PageSettings and use the paper size directly. I'll use PaperSize.Width when Landscape is set and PaperSize.Height otherwise, then subtract the margin and line height as before. The header path stays as it is. A test should print a landscape template to the PDF printer, extract the laid-out text, and assert that both the title and "第1页 共1页" are present. That needs a small helper that runs pdftotext on the output.